The numeric and character type categories in the property metadata have confusing names. Whole-number fields such as bearing and pins are marked "flagged" in some classes and "Integer" in others, and decimal fields use an all-caps name unlike the rest. A reader cannot tell what input a field accepts from its metadata. Each field should declare its kind of value with one clear, consistently cased category, with no change to how any field behaves.

In this site metadata class, Azimuth (shown as "Bearing") and Pin1 through Pin4 are declared with Numeric.FLAGGED, and IpcToBoundaryDistance with Numeric.DECIMAL. The plot cluster metadata uses Numeric.Integer for its whole-number fields. So the same idea, a whole number, goes by two names, and one of them says nothing about what it holds. On the character side, CharType.CRUISER_ESTIMATED and CharType.FLAGGED have the same problem. The root issue is naming in the enums. The property declarations are only where it shows.

I'm reworking the enums so the names say what the value is: Numeric.Integral for whole numbers, replacing both FLAGGED and Integer; Numeric.Decimal in Pascal case; and on CharType, CodedFloat and AlphaNumeric. AlphaNumeric already exists and is used elsewhere. I could add new names and keep the old ones as aliases, but then both spellings would stay around and the inconsistency would continue. Renaming outright means every use has to move now, and the compiler will flag any use I miss.

That sweep covers the site, tool, ecology and plot cluster metadata classes, plus whatever switches on these enum values. The validation or input-formatting code probably does, and I still need to check it so that FLAGGED and Integer end up handled as one case. If anything stores the enum by name rather than by value, that needs a look too. A test should check that a pin or bearing field still accepts whole numbers up to its MaxLen of 3, and that the boundary distance still accepts decimals.